The text settings window spells out full namespaces wherever it uses the AI generation types, the settings text validator and the WPF button type. That makes the constructor, the field and the generate handler hard to read next to the rest of the app code. It should read like the surrounding windows, with short type names. Nothing the user sees should change: not the editor contents, the generate button's behaviour, nor cancellation when the window closes.

Right now `TextSettingsWindow` writes `DouyinInteraction.Core.Ai.IAiGenerationService` in full for the field and the constructor parameter. It builds `DouyinInteraction.Core.Ai.AiGenerationRequest` with fully qualified `AiGenerationKind.Script`/`Reply`. It calls `Core.Configuration.SettingsTextValidator.RemoveTemplateHints` through a partial namespace path, even though `DouyinInteraction.Core.Configuration` is already imported. It also casts the sender to `System.Windows.Controls.Button`. Nothing is broken; the file just carries noise the usings should absorb. The same cleanup is going on in the minor accounts window, where `System.Globalization` is being imported.

I'll add `using System.Windows.Controls;` and `using DouyinInteraction.Core.Ai;` and shorten every reference. The thing to watch is ambiguity. Importing `System.Windows.Controls` into a WPF window brings in many type names. A name in this file that also exists there, or in `Core.Ai`, would either fail to compile or bind differently. `Button` is meant to resolve to the WPF control, which is what the cast already used. I still need to check the rest of the file, past the parts I'm editing, for names like `TextBox` or `Label` that might collide with something in the app namespace.

The alternative is a type alias for just the one or two types. That doesn't fit a file that uses several `Core.Ai` types, and the other windows import namespaces plainly. Behaviour is unchanged, so no new test is needed. A successful build, plus opening the window once for Script and once for Reply, confirms it.